Right now every entry in the side menu starts out disabled. That covers Setup, Privacy Policy and Terms & Conditions under "My profile", and Checks under the process group. So after a user accepts the terms, the menu offers nothing they can open until something else turns the entries on. The entries should be usable as soon as the menu is built. A new user needs to be able to reach Setup, the policies and the checks straight away.

The MenuPageListViewModel constructor builds the MenuProfile group with three MenuPageViewModel entries, all with IsEnabled = false: Setup, PrivacyPolicy and TermOfUse. It also builds the process group, whose Checks entry is also disabled. A comment there says something else has to enable the profile entries before they can be used. I'd rather not depend on that. It puts the menu's state somewhere outside this class, and a start flow that skips that step leaves the user with a dead menu. Enabling them at construction is the simplest fix and keeps the menu usable by default. I'll delete the comment because it will no longer be true.

I'll still need to look for any code that currently flips IsEnabled to true, or that disables entries on purpose, for example Checks until setup is done. If I find such code, I'll decide whether it stays as a deliberate restriction or becomes redundant. ItemBackgroundColor, icons and MenuType stay as they are. The new start tests run the app through accepting the terms and expect the Setup screen. The refusal test expects the database to be removed and the run to end. I should also pin down that after acceptance the menu entries can be tapped, not just listed, and that refusing never reaches them.